Hour-to-second conversions are written as a bare 3600 (or 3600.0) in many places: the thermodynamic inputs for air and tube-side mass flow rates, the capillary optimisation call, and the labour cost calculations for joints and office hours. The magic number hides the intent and risks drifting apart. All of these should use one shared, named conversion that states what the divisor means.

Right now the thermodynamic input setup divides FinsSide.DryAirFlowRate and TubesSide.MassFlowRate by a literal 3600 to turn kg/h into kg/s. The same literal, sometimes as 3600.0, turns up in the capillary optimisation call and in the labour-cost expressions, where seconds are scaled against an hourly rate. Nearby lines already use a named factor, Utils.BAR_TO_PA, for the pressure conversion. So the bare 3600 is the odd one out. A reader has to work out whether it means seconds per hour or something else. I'll add an HOUR_TO_SECOND constant to Utils next to BAR_TO_PA and replace each literal with it, keeping the existing style rather than adding a conversion helper method.

The main thing to watch is the numeric type. Some call sites divide a double by 3600.0, and the flow-rate lines divide by the integer 3600. If these operands are doubles, that is already floating-point division. Still, the constant should be a double, so that no call site falls into integer division and the decimal casts in the cost code keep the same values. Behaviour should not change at all. A small test could pin down that 1800 kg/h gives 0.5 kg/s, which the existing comment already cites. A labour-cost check could confirm that 900 s at the hourly rate costs a quarter of that rate. I should also search the project for any remaining 3600 literals that mean the same conversion.